In the "Mois" filter branch of every view model, the local string holding the month group id has a different meaningless name each time: myx, filtmax, temp, t, q, chaine, ii, dte, xc. Give it one descriptive name everywhere. This makes the year/month parsing readable and lets the copies be compared at a glance.

In this branch the code turns Selectedclient.id into a string, held in myx. It takes the first four characters as annee and the next two as mois, then builds an expression on cfacturedate's Year and Month. That expression is combined into expression5 with And. The comment already explains that the id is year followed by a two-digit month, as built in RemplirGroupe. The variable name says nothing about this, and the sibling view models each use their own arbitrary name for the same value. I'm renaming it to idmois here and in all the other "Mois" branches. It names what the value is and matches the French naming already in use.

I'm not pulling the parsing into a shared helper. That would mean deciding where such a helper lives across the view models, which is a bigger change than a naming cleanup needs. The placeholder values 222 and 44 are overwritten before use, so I leave them alone. Behaviour stays identical, including the Substring exception for ids shorter than six characters. A test would only need to confirm that an id like 202403 still filters to year 2024, month 3.